Two enemy and weapon behaviours are off. First, the Tentacle enemy is built as a 3D object with a Light and a SphereCollider, but it lives in a 2D URP scene. It should use a 2D light and a 2D circle collider, and its fuse collider should actually turn off when the death animation asks for it. Second, the sniper rifle at upgrade level 2 keeps whatever zoom field of view and speed it had before, so the zoom depends on past upgrades. Level 2 should give the base zoom (FOV 24, speed 0.75), like the lower levels.

Tentacle declares RequireComponent(typeof(Light)), and DisableFuseCollider calls GetComponent<SphereCollider>(). The enemy belongs to a 2D setup, so I am moving the requirement to Light2D and having DisableFuseCollider disable a CircleCollider2D. The test fixtures in EnemiesTests and EnemiesJobs build the tentacle with Light and SphereCollider, so they must switch to Light2D and CircleCollider2D, which also means importing UnityEngine.Rendering.Universal there. The knife-slash test pulls a SphereCollider off the tentacle to feed a fake raycast hit. That collider no longer exists, so the test now adds a SphereCollider to the tentacle's object itself. That test's physics path is 3D raycasting and has nothing to do with the fuse. In the kill test I send "DisableFuseCollider" after death and assert that the CircleCollider2D ends up disabled. That pins the rename.

The sniper bug sits in SniperRifle.Update. The base-zoom branch is guarded by `UpgradeShop.upgradeLevel >= 2 == false`, which means "below 2". The existing comment says outright that level 2 matches no branch and keeps the current values. So a player who reaches level 4 and then drops to level 2 keeps the narrow level-4 zoom. Changing the guard to `<= 2` folds level 2 into the base branch. Level -1 is still covered, and the higher levels are unaffected as long as their branches start above 2. I should check that none of them also claims 2. I am updating the comment too, because it describes the old gap.

The new test sets level 4, runs a frame, sets level 2 and runs another frame. It then expects the pair (24f, 0.75f) for zoomFOV and zoomSpeed. Level -1 is set only after the assertions' input frames, so the test does not depend on it. The rifle needs an Animator before activation, probably for the base Update.